The client risk factor report values clients' stock wrongly. It counts every net trade quantity as stock, including derivative positions, when only cash-market holdings are stock a client can hold or pledge. It also uses one "as of" date for both the ledger balance and the holdings. Users need to choose the finance date for the balance and the POA date for the holdings separately, as they already can in the NBFC report. Reports and callers that pass only one date must keep working as they do now. Reports that need every segment must still include every segment.

Today the shared HoldingsSql text builds net positions from trades up to :asof and filters only by firm, exchange and client. The segment is not checked, so F&O quantities add to the net quantity and get priced at the last traded rate as if they were shares. RiskFactorRows adds a stock CTE and a bal CTE on top of that. Both cut off at the same :asof, so the debit balance and the stock value always share one date, and the riskfactor (debit as a percentage of stock after haircut) cannot be worked out for a finance date that differs from the POA date.

I will restrict the pos CTE in HoldingsSql to segment 'CM', because the shared query is meant to describe stock holdings. The other way is to add the filter only in RiskFactorRows, but every other reader of HoldingsSql as holdings would then still count derivatives. Some callers do want all segments. Notional works on trades within listed settlements and probably covers F&O too, so it needs to strip the " AND t.segment = 'CM'" fragment with its own Replace. I should also check the other users of HoldingsSql, such as the POA transfer value, to confirm that CM-only is right for them.

For the dates, I will give RiskFactorRows two optional nullable parameters: a finance date bound to :fin for ledger.voucherdate, and a POA date bound to :poa for the position cut-off. Each falls back to asOf when null, so the existing four-argument callers get exactly the same dates as before. I will switch the position date by replacing "t.tradedate <= :asof" with "t.tradedate <= :poa" in the text. That still matches after the segment edit, because the segment condition follows it. I still need to check that the px CTE does not contain the same substring. If it does, string.Replace would move the pricing date to the POA date as well. :asof stays bound either way.

Tests should cover three cases. First, a client with only FO trades shows no stock value in the risk factor. Second, a ledger voucher dated after the finance date but on or before the "as of" date is left out of the balance. Third, a trade after the POA date is left out of the position. Notional should still include FO trades, and a call without the new dates should give the same results as before for CM-only data.